The marker-selector control's code is full of casts that change nothing: integer values cast to int, the paint bitmap cast to the type it already has, a delegate cast to object before a null check, a base-call argument cast to its own type, and an unneeded unchecked wrapper around a colour literal. The noise makes the layout and hit-test arithmetic hard to read and review, and it hides the few casts that matter. I want the control's code cleaned up so it reads like ordinary C#, with layout, selection drawing, painting and default colours behaving exactly as before.

Right now the paint path frees the bitmap through ((TBitmap)Bmp).Free() and checks (object)FOnPaint != null before raising the event. The layout code wraps FMarkDistHorz / 2, FMarkDistVert / 2, nr % FNrCols and nr / FNrCols in (int), and wraps each FMarkCoords read in (int) when computing xl, xr, yu and yo for the selection rectangle. The constructor passes (Component)AOwner to base even though AOwner is already a Component, and sets FColorSelFG with (TColor)(unchecked((int)0x800000)).

None of these casts changes a value. Bmp is used directly as a bitmap elsewhere (Height, DrawMarks(ref Bmp), Canvas.Draw), so it is probably already declared as TBitmap. Comparing a delegate to null works the same without casting it to object first. The operands in the grid maths are probably all int. nr clearly is, and the results go straight into int locals and int-like fields, so the division and modulo are already integer operations and the (int) wrappers are identity conversions. The FMarkCoords elements are assigned int expressions and read into int locals, so they are probably int as well. 0x800000 fits comfortably in a signed int, so unchecked does nothing there.

I am removing only casts that are provably no-ops and leaving the ones that carry meaning. FColorBG's 0xFF00000F is above int.MaxValue, so its unchecked((int)...) has to stay. FColorSelBG's 0xFFFFFF also fits in an int, but I am leaving that line alone in this pass rather than widening the change. The same cleanup is going through other units as well, such as the tick-spacing and angle helpers that drop redundant double and ushort casts. For this file I keep the scope to the lines where the redundancy is unambiguous.

The edge case to watch is integer division. If any of FMarkDistHorz, FMarkDistVert or the FMarkCoords elements were a floating type, removing the cast would either fail to compile (assigning to an int local) or quietly change rounding. So I will confirm the field declarations before trusting the build, and let the compiler catch any implicit-conversion error. Truncation toward zero for the halved distances must stay as it is, because those margins are also the hit-test reference.

A test should pin down the layout numbers. With 29 px cells and all markers visible, marker 9 should still land at x = 14 + 1*29 = 43. Hiding a marker should still shift later markers by one slot. The selection rectangle around FSelected should keep the same corners. OnPaint should fire once per paint when assigned and be skipped when null. The constructor defaults should be unchanged: 236 by 178, an 8 by 6 grid, FSelected at -1, and FColorSelFG equal to 0x800000.